The EEPROM explorer dialog builds its whole layout in the constructor: controls created inline, bounds set by hand, anonymous labels, and lambdas for events. So it cannot be opened or edited in the Windows Forms designer, and it does not follow the structure of the other dialogs that are being converted alongside it (special commands, save options, save mask). I want this dialog to be designer-editable with a conventional form layout. It should look and behave the same: same positions, localized captions, column setup, and identical reading of the entered address range.

Right now the EEPROMExplorer constructor does everything. It stores getData and corePump, calls DialogLook.Apply(this), sets the localized title, adds two anonymous labels with Rectangle bounds, and sizes tbStart, tbEnd, btnRead and lvData with SetBounds. It adds the two list columns with Columns.Add, wires btnRead.Click to a lambda that calls ReadRange, and sets ClientSize to 470 by 356. The controls are readonly fields with inline initializers. The designer can't round-trip any of this, so every layout tweak has to be done by hand in code.

My plan is the standard designer shape. The controls become plain fields. The two labels get names, lblStart and lblEnd, and the columns become ColumnHeader fields, chAddress and chValue, so the designer can see them. A components container and a Dispose override handle cleanup. InitializeComponent sets Location, Size, Name and TabIndex, reusing exactly the coordinates the code uses today, and wires btnRead.Click to a named btnRead_Click handler that calls ReadRange. The localized strings can't live in designer code because they come from Localization.GetAppLocalString at runtime. So a separate UpdateGUI runs after InitializeComponent and sets the title and both label captions, which keep their trailing colon. It also sets the button text and the value column header from string "9". The address column stays the literal "Address", as it is today.

I'm dropping DialogLook.Apply and setting the form's look directly in InitializeComponent: LightGray background, bold Arial 9, FixedDialog border, no minimize or maximize box, no icon, not shown in the taskbar, centered on screen. I believe that matches what DialogLook.Apply produces, but I still need to check that helper to confirm nothing else it sets, such as the font unit, AcceptButton or AutoScaleMode, gets lost. The other converted dialogs have to agree on these same values so the forms keep looking alike.

One ordering detail matters. ReadRange passes this.Text as the caption argument to SetPumpValue and GetPumpValue. The designer code sets Text to the plain "EEPROM", and UpdateGUI then overwrites it with the localized title, so the constructor must always call UpdateGUI right after InitializeComponent. Assigning getData and corePump after that is harmless, because nothing in the setup touches them.

ReadRange keeps its logic and only gains explicit this. qualifiers. If CheckAddressRange refuses the range, it shows hint "410" and returns. Otherwise it clears the list, steps by two from start up to but not including end, and writes each word as "0x" plus four hex digits. A word read back as -255 leaves the "263" text in place. The busy cursor is set and reset around the loop as before. Since the helper receives the textboxes themselves, it's fine that they stop being readonly.

A test should construct the form with stub GetData and CorePump. It should check that the title, label captions, button text and the second column header come from the expected localization keys, and that the first header is "Address". It should check that the controls sit at the same locations and sizes as before, with ClientSize 470 by 356. For reading, an invalid range should add no items and raise the hint. A valid range should produce one row per even address below end, with the address formatted as 0x and four hex digits, and the value text falling back to string "263" when the pump returns -255.